The printed frequency table has several problems. Row numbers print as decimals such as "1.0" when they should be plain integers. Frequency values are rounded to one decimal place, which hides the precision users need. A report with only one header column can crash the page layout with a divide-by-zero. The print preview window is also never released after it closes. Printouts should be correct and precise, and should not fail on small tables.

In TablePrinter the page handler sets the column width by dividing the usable margin width, minus 48, by header.Count - 1. When the header holds a single entry, that divisor is zero and printing throws. Flooring the divisor at one with Math.Max keeps the layout arithmetic unchanged for normal tables and avoids a separate branch for the one-column case. printRowNumber formats currentRow + 1 with "0.0", so integer row indices come out with a spurious ".0". Plain ToString() fixes that. Both frequency columns, Frequencies[0, currentRow] and Frequencies[1, currentRow], also use "0.0". These values probably need more digits to be meaningful, so I am switching both to "0.00000". The existing behaviour of printing an empty cell for non-positive values stays as it is.

The preview path creates a PrintPreviewDialog, calls ShowDialog and then drops it. A modal form shown that way is not disposed on close, so I dispose it once ShowDialog returns. This matches the cleanup going into MainForm's save dialog and the other file handles. A test should cover a one-column header printing without an exception, row labels rendering as integers, and frequencies rendering with five decimals. The exact cell width for wide values may also need a look.